A malformed dependency entry in a state file, such as one whose predicate contains a nested list, can derail the build instead of being reported. The problem report should name the object whose entry failed (for example, "Could not process pcalca"), not some object it calls. After that, the build should carry on and succeed. Right now, one bad entry can stop the whole build or produce a misleading message.

In the dependency loop, when a predicate refers to a called object, the code calls `objNames.FindName` and stores the result in `objName`. That is the same variable that holds the name of the object being processed. After this, anything further down that reports or works in terms of `objName` uses the called object's name. I think the failure message is affected this way, so an error in pcalca's entry could be logged under pcalcb. The fix is to keep the looked-up name in its own local, `calledName`, and use it in the four places that build `source`: the prefixed form after `Utils.ParseName`, the plain letter-plus-name form, and the web/trn and non-main fallbacks. Renaming the outer variable would touch more code for no benefit.

The second issue is in the code that turns a predicate list back into text. It casts every element with `(string)pred[i]`. When an element is itself a list, like `[w]` or `[pcalcb, [w]]`, that cast throws. This probably happens while the failure is being described, so it escapes whatever should log it and continue. Plain string concatenation uses each element's own ToString and cannot throw here.

A test should add an entry with nested lists to pcalca's state file. It should check that the console output contains "Could not process pcalca" and that `Build` still returns true.